The MDTools export form has no test coverage for a drawing that uses a real tooling library. We want to open the export on the D03 envelope against the shipped library and see several things: the valves' D03 cavity is recognised as a footprint and both valves become patterns, and the library's materials and cross-drill choices are offered. We also want the form to shut down cleanly afterwards.

The existing tests in this class check only the drawing's design units in the exported XML. Nothing covers ShowExportToMDTools reading the library. I plan to build a ManifoldDrawing for "D03" and point CUtility.MDToolLibraryPath at the MDToolsLibrary folder under ManifoldDrawing.Dir. Then I start the host with the envelope and call ShowExportToMDTools through oDrawing.Answering, so any prompts are answered and the collected messages show up if it returns false. I'll look up controls with Controls.Find and inspect them, not add accessors to the form. The assertions are: BlankSizeComb contains "Aluminium 6061", XDrillComb holds exactly "Standard", and DataGridPattern has two rows, one per valve.

Wrapping the form in Using exposes a shutdown problem. The form's Dispose override calls MyBase.Dispose() unconditionally, and the form may already be disposed by then. I'll guard that call with IsDisposed. Loading the library also probably feeds PropertySpec.Value from text fields. Narrowing it from Object to String keeps the defaults and comparisons typed, but every caller that assigns non-string values needs checking. The host must be stopped at the end so later tests aren't affected.